When the AI buys upgrades during game setup, the code that queues the next upgrade level looks the same entry up in the upgrades table twice. It also runs an assertion that can never fail, and whose message has a typo. The lookup should happen once, and the behaviour should stay exactly the same.

In GameSetupInfo, after subtracting candidate.price from candidatePrice, the code calls upgradesTable.Get(vehicle, candidate.type, level) to check whether a next level exists. Inside that branch it calls Get again with the same arguments and then asserts that the result is not null. The assertion sits inside a block that only runs when the first lookup was non-null, so it can only fire if Get gave different answers for identical inputs. That cannot happen here, so the assertion is dead code. Its message also misspells "Couldn't". The double lookup is plain waste in a loop that may run many times.

I'll store the result of a single Get call in nextUpgrade, guard on null, and add it to availableUpgrades. I drop the assertion rather than moving it, because a null result is an expected case: it means the table has no further level for that type, and the guard already handles it. I'll update the comment to say so. Behaviour does not change. A test should check that a type at its top level adds nothing to availableUpgrades, and that a type with a next level adds exactly that entry.